The unknown-chip check in PrivateUploadChipTag runs on the async helper thread, and after releasing the lock it reads m_chipTag again several times. If another writer swaps or clears the tag in between, the check can test one tag and then eject or log using another, or hit a null reference. The check, the eject decision and the log message should all act on the exact tag that this upload stored. That matters because a wrong eject, a wrong chip id in the log, or a crash on the helper thread is hard to trace.

PrivateUploadChipTag takes m_chipTagLockObj, records the previous chip id, and assigns the result of UploadChipTag to m_chipTag. Then it leaves the lock and reads m_chipTag repeatedly without it: once for the null check, once for GetCurrentChipType, once for the previousChipId comparison, and twice more when formatting the English and localized messages. The summary comment already admits the field is read again without the lock. Anything else that writes m_chipTag under the same lock can change it between those reads. Then the decision and the message can disagree, and the null check might pass only for a later dereference to fail.

The simplest fix is to copy the new tag into a local while still inside the lock and use only that local afterwards. I don't want to widen the lock to cover EjectChip and FireLogModuleEvent. That would hold the tag lock across module I/O and event dispatch, which could block CreateConsolidatedStates or risk a lock-order problem if a handler reads the tag. A snapshot is enough because the intent is "act on the tag I just uploaded", not "act on whatever is current". The local does not need to be volatile, since it is confined to the thread. I'll also update the summary comment so it describes the local copy instead of the unlocked re-read.

Behaviour for the ordinary cases stays the same. A null tag still leaves the chip in place. An unknown id still ejects on every upload and logs only when the id differs from previousChipId. A test should cover that: an unknown id ejects and logs once, a repeated identical unknown id ejects without logging, and null does nothing. Ideally a test also swaps m_chipTag concurrently and checks that the logged id matches the uploaded tag.